When a Portbase or APCS order position is validated with every check level set (CheckLevel.ALL), each missing mandatory field is reported several times: twice or three times instead of once. The GUI then shows duplicate messages for one problem. Positions have no action rules of their own, so every level still has to check the required fields. Each missing field should appear exactly once, whatever combination of levels is set.

Both position validators' Validate tests the flags one by one. PFLICHTFELDER calls validatePflichtFelder, and AKTIONEN calls it again. On APCS, validateAktionenSenden runs the mandatory-field checks a third time because it needs their result. The existing comments already admit this. With ALL, every step fires, and each run adds its own copy of each finding to ValidationInfos. The Portbase AKTIONENSENDEN step probably also covers the required fields, so I treat it the same way.

I want the checks to run once, in the last step that is set. PFLICHTFELDER runs them only when AKTIONENSENDEN is not set. AKTIONEN runs them only when neither PFLICHTFELDER nor AKTIONENSENDEN is set. AKTIONENSENDEN stays as it is, since it needs the result itself. I could filter duplicate ValidationInfos afterwards instead, but that hides the repeated work. It would also keep whichever aktivCheckLevel the first step stamped. I also cannot drop the call inside validateAktionenSenden.

The edge cases still need checking. AKTIONEN alone must still check required fields, and PFLICHTFELDER with AKTIONEN must report once. The test should use CheckLevel.ALL. A Portbase position with only ContainerNummer set should give a single Buchungsnummer info. An APCS "EXCO" position with only Zollstelle set should give a single ContainerNummer info.